The business item for a storage unit in the web API has no accessors for the unit's SSCC, for row flags such as "new row" and "is row", or for a license plate number or code. Clients and rules that work in license-plate terms, or that compare a scanned SU code with the unit's code, can't reach these values directly. They should be readable and settable like the existing unit properties.

Today the class exposes typed, JsonIgnore'd accessors such as QuantityBaseUnits, EnableArea, NewSU and Save. Each one wraps GetValue/SetValue on a key that matches its own name. The header loader in the base SU layer fills su["SSCC"] from U_SSCC, so that value is already in the item's bag. It just has no typed property, so callers have to index by string. I will add SSCC, NewRow and IsRow in the same pattern as the existing accessors. NewRow and IsRow are typed as string, not bool. That probably matches how those flags are stored, but it is worth a check.

For the license plate I do not want a separate stored key that could drift from the code. LicensePlateNumber reads and writes SUCode directly, with "" as the default, so a scanned SU code compares against the real header code. LicensePlateCode is an alias for the same value. Tests should check that setting LicensePlateNumber changes SUCode and the reverse, that an unset SUCode reads as "", and that SSCC round-trips the loaded U_SSCC value.